Several command classes in the radio management code do not follow the project's style conventions: locals are declared with explicit types where `var` is the norm, and using aliases sit outside the namespace. I want these files brought into line, with no change in behaviour.

This command first checks `CanExecute`. If that check fails, it builds an exception through `CommonExceptionHelper.CreateCommonException` with `CPS_Local_Data_Outof_Date` and throws it. In the catch path, it wraps the caught exception in a `LegacyCommonException` with `UNEXPECTED_EXCEPTION`. Both locals are declared as `Cps2Exception` and then thrown at once. Using `var` changes only the compile-time type of each local. The second becomes `LegacyCommonException`, and the first takes whatever the helper returns. The thrown object is the same at runtime, so callers that catch `Cps2Exception` see no difference. I could drop the locals and throw the expressions directly, but that is more churn than a style pass calls for, so I keep them.

The sibling handler files move their `CommonResources` alias inside the namespace block. Other command files probably need the same sweep. Existing tests should still pin down two things. A refused `CanExecute` must throw with the out-of-date error code, and an unexpected exception must be wrapped with the original as its inner exception.